The scheduler tests leave work running after they finish. Each test starts the scheduler on a background task, and Dispose only cancels the token before deleting the temp directory. It never waits for the scheduler to stop, so a scheduler from one test can still be running while the directory is deleted or while the next test resets the database. The status-service test also needs to reach the service the way it is hosted now. I want each test to stop its scheduler cleanly. I also want one test to prove that cancelling really stops the copying.

Right now each test calls StartScheduler, which runs LaunchScheduler on a LongRunning task tied to the shared _cts token, and hands the task back to the caller. Dispose cancels _cts and then deletes _dir, but nothing waits on the task. A scheduler loop that is mid-iteration can still be copying files into a directory that is being deleted, or writing to the database after the next test has reset it. That makes failures depend on timing. The only place that waited was the separate Cancel_StopsTheScheduler test, and it did so by hand.

My fix is to keep the last started task in a field, defaulting to Task.CompletedTask so tests that never start a scheduler need no special case. Dispose then waits on it for up to 20 seconds after cancelling and before the directory delete. I set the field inside StartScheduler itself rather than in each test, so every caller is covered. The bounded wait matches the timeout the old cancel test already used. A hung scheduler therefore delays teardown but does not block the run forever.

With teardown waiting, a separate cancel test adds little. So I fold the cancellation check into the polling test and rename it to say it runs until cancelled. The test waits until the copy reads "one" and then until it reads "two". It then cancels, asserts the task ends within 20 seconds, writes "three" to the input, sleeps two seconds, and asserts the copy still reads "two". That pins down the behaviour that matters: no copying after cancellation. The old test instead checked that the last EventLog row says "Scheduler stopped", which depends on exact log text and row order. A small helper reads the copy and treats an IOException as "not yet". That guards the race where the scheduler holds the file while the test reads it, and it replaces the plain File.Exists check, which could pass on a half-written file.

There are edge cases in the new check. The two-second sleep is a heuristic. It only holds if the polling interval in SaveFileCopyJob is short enough that a live scheduler would have copied "three" by then, and the earlier waits suggest it is. The final read has no retry, but by then the task has ended, so nothing should be holding the file. Cancelling twice, once in the test and again in Dispose, is harmless.

The status test currently builds a NetTcpBinding channel to a net.tcp address on port 8731. The service host in MSS.JobStatusService is probably exposed over plain HTTP now, so the client should use BasicHttpBinding against the http address on the same port and path. I still need to check that Open actually listens that way, or the proxy calls will simply time out in WaitFor.